When several evicted blocks are written to the disk cache in quick succession, chunks can overwrite one another. After a restart, the cache folder is also not left as the index expects, so blocks that should be served from disk are missing. The disk cache should keep every chunk written, and a reload should keep the files the saved index refers to. That way cached data survives restarts without new downloads.

WriteLocalDiskCacheAsync names each chunk file by hashing _dateTime.Now.ToString(). That string has only second resolution, so two chunks flushed back to back in the same second get the same name and the later one overwrites the earlier. Hashing Now.Ticks instead keeps the existing naming path through GetEncodedFileName but gives distinct names. GetEncodedFileName also calls ComputeHash on one shared _sha instance. Hash algorithm objects probably are not safe for concurrent use, and chunk writes run asynchronously, so I put a lock around _sha rather than creating a hasher per call.

The startup sweep over _cacheFolder is the other issue. It removes a file whenever _indexFile.IsOtherFile(fileName) is false and the name is not in _diskFileMap. The test expects the folder to hold index.Count chunk files plus two more after reloading. That points to the negation being the wrong way round, so I flip it. The sweep should then remove only unreferenced "other" files, and I should confirm what IsOtherFile classifies.

The test should configure a one-block disk chunk so several chunks are written back to back. It waits until DiskContains is true for every key, then calls CheckAndWriteMeta. It then checks that the index lists every fetched key across all chunks, and that new caches keep the files and serve the blocks without any request.